In the infrastructure factory, the local variable that holds the store file's size is named `bytes`, but it actually holds a whole number of megabytes. That name misleads anyone reading the code or its startup debug log. Rename it so the name matches its unit, with no change in behaviour.

The factory initialises the store and reads the file's length through `FileInfo`. It divides that length by 1024 twice, so the value is in megabytes, with integer division dropping the fraction. When the file does not exist, the value falls back to 0. The variable is still called `bytes`, and the debug line prints it followed by "MB". The unit is right but the name is wrong, so a reader might think a conversion step is missing. I will rename it to `megabytes` and change only the interpolation in the `Debug.WriteLine` message.

I am not changing the arithmetic. A fractional or rounded value would change what the log shows, and this task is only about the name. The variable is local and used in just these two places, so nothing else needs to change. Other files in this cleanup get similar renames and inlining, and those are separate. No test is needed, because behaviour and output text stay exactly the same.